On Linux under Mono, signing in to Google Contacts does not work properly, because the sign-in page does not open in the browser. The program already opens files, folders and web addresses through its own helper so that they work outside Windows. The Google authorization step still relies on the library's own browser launch and should open the sign-in page the same way the rest of the program does.

Right now GooglePeopleManager calls GoogleWebAuthorizationBroker.AuthorizeAsync without a code receiver. The broker then falls back to its default local-server receiver, and that receiver opens the sign-in page with its own browser launch. Everywhere else the program now goes through Utils.ShellOpen. That helper uses the shell on Windows and xdg-open elsewhere, because Mono's shell start opens neither documents nor addresses there. So the Google sign-in is probably the one remaining place where opening an address fails off Windows.

Rather than repeat the platform check here, I'll subclass LocalServerCodeReceiver and override only OpenBrowser so it calls Utils.ShellOpen and returns true. The local redirect listener and the code exchange stay as they are. I then pass an instance of it as the extra argument to AuthorizeAsync. One caveat: ShellOpen can throw, for example when xdg-open is missing, and that error would surface from the authorization call. The existing callers' handling probably covers it, but that needs a look. A test should confirm two things: on Windows the flow still opens the default browser, and on Linux the sign-in page opens through xdg-open and the token comes back.